Residents need to hand a patient over to another doctor, but the handler has no way to reassign a patient's attending resident. Reassigning should update the resident's ID and name on the patient's inpatient record, so that views filtering "my patients" by resident reflect the change.

Today the handler can update other inpatient fields with parameterised OracleDataAccess.ExecuteNoneQuery calls keyed on ZYID00. Nothing writes the resident columns SXYSBH and SXYSXM in ZY_BRXXB0. Those columns matter because the new reminder control probably filters the group's patients by Sxysbh (alongside Zzysbh and Zrysbh) when only the user's own patients are wanted. So a transfer has to land in exactly those columns.

I'll add a small method that takes the inpatient ID, doctor ID and doctor name and updates both columns in one statement. It returns the affected row count rather than a bool like the neighbouring method, so callers can tell zero rows (no such patient) apart from success. The method only touches the resident columns and leaves the group and higher-level doctors alone. The UI that picks the doctor still needs wiring. A test should confirm both columns change for the given ZYID00 and that a missing ID returns 0.